The Measure3D sketch window opens with its camera at a fixed angled isometric view, while other Belnodex 3D windows use a different default. The window should open on the standard home perspective so it matches the rest, and it should build against the wrapper library the project now references.

Right now `SetCameraPosition` in this composite window calls `PerspectiveFactory.GetPerspective(EPredefinedPerspectives.Angle1Iso)` before sizing and updating the camera. The sibling window I'm touching as well uses `Center`, so the two start from different views. The wrapper types this window relies on, such as `PerspectiveFactory` and the perspective enum, are moving from `Zalvalix.ZalvalixApi.Wrapper.Data` to `Zalvalix.GarnoRix.Wrapper`. Several enum members are being renamed along with it, so the old values may not stay available. I'll switch the using directive and choose `EPredefinedPerspectives.Home` in both windows. I could keep a per-window angle, but a single shared starting view is easier to keep consistent.

The existing comment about calling the size change before `UpdateCamera` still applies. I'm only changing which perspective is chosen, not the order of the calls. Other files need the move to the same namespace (one of them from `DistoApi.Wrapper`) and the other enum renames (icon alignment and font sizes). A test should check that a newly opened Measure3D window reports the Home perspective and that zoom-fit uses the current aspect ratio.